The Load handlers on two forms carry names copied from other forms. FormSearchBase's is named after a bank search form, and FormCreateSettlementFile's after a folder dialog. This misleads anyone reading or searching the code. Each handler should be named after the form it belongs to, with behavior unchanged.

In FormSearchBase the Load event is wired to FormSearchBank_Load. That handler calls InitializeForm and then builds multiRowMethod from GcMultiRow and bindingSource. In the settlement form, titled 財産目録, the handler is FormDlgMentPubFolder_Load, even though the closing handler is already FormCreateSettlementFile_FormClosing. Both names look left over from copying another form, so a search for FormSearchBank or FormDlgMentPubFolder lands in the wrong place. The fix is a plain rename to FormSearchBase_Load and FormCreateSettlementFile_Load, matching the FormName_Event pattern the designer uses.

Both handlers are private, so the only other reference to each name is its this.Load += line in InitializeComponent. I'll update each method and its subscription together so the build keeps compiling and the event stays wired. I'd rather edit the designer line by hand than rewire through the designer, which could drop the subscription. I still need to check that no subclass of FormSearchBase or other code refers to the old names. Behavior doesn't change, so a build plus opening both forms is enough to confirm Load still fires.